UI tests in Ber.Tests sometimes crash with heap corruption under libgdiplus. The program leaves some drawing objects for the finalizer to free, and freeing them on the finalizer thread while the UI thread is drawing breaks things. The tests should run reliably, without these random crashes.

Fomenu in the test harness goes back to the main menu. It invokes FoForm's private FoMenuMegjelintese through reflection on the UI thread, then polls up to 50 times, with a 100 ms wait each time, until no UgyfelKivalasztForm is visible. Meanwhile the drawing objects the program never disposes pile up. If the finalizer thread gets to them while the UI thread is painting, libgdiplus frees them concurrently with that painting, and that corrupts the heap. Fixing every leaking call site in the program would be the proper cure, but it is a broad hunt through application code.

A narrower fix in the harness: at the return to the main menu, run GC.Collect and GC.WaitForPendingFinalizers inside Ui(...). The UI thread is then blocked while the finalizers run, so nothing is painted at the same time. Fomenu is probably called between test scenarios, so this is a natural quiet point. It only shrinks the window, though. Finalization can still happen at other times, and the reason belongs in the runsettings notes. A test can only show this as stability across repeated runs.